When I rename an existing date format in the date format settings and save it, the list loses its selection after the reload. The grids may then show some other format's codes. The renamed format should stay selected under its new name, with its own codes shown, so I can keep editing it.

On save, the handler finds the existing DateMain row and writes txtDateFormatName.Text into its Name column. It deletes the child rows, rebuilds them from the grids, saves through DateFormatDefine.SaveData, then calls LoadDateFormatDefine and sets lbxFormatList.SelectedItem to selectedFormatName. In this branch, though, selectedFormatName still holds the name from before the edit. After a rename, that name is no longer in the reloaded list, so the selection does not land on the saved format, and the grids probably fill from whatever ends up selected.

The simplest fix is to assign the new name to selectedFormatName at the point where it goes into the row. The later reselect then uses the current name. That seems better than looking the row up again by ID after the reload. When the name is unchanged, the assignment changes nothing. I still need to check how the branch for a new format sets selectedFormatName.

A test should set up two formats, 甲 with year code J and 乙 with Y. It then renames 甲 to 丙 and saves. It should assert that 丙 is selected and that the year grid's first YearValue is J, not Y.